The test fixtures for the Allplan-based forms each copy the stub Allplan tree into their temp root, set the Allplan path environment variables and set the start argument themselves. Three copies of this setup drift easily. They should share one setup routine so every fixture prepares its environment identically.

Right now the AvaFixture constructor builds a source path four levels above the base directory, into stubs/Allplan. It copies every file below that into Root, keeping the relative paths, and points Allplan_Path_Net and Allplan_Path_ProgramData at Root. It then sets Modul_Allgemein.StartArgumente to Export/Beispiel.obj under Root before creating Form_Main. ExportTests and AvaProjectTests repeat the same block word for word. Any fix to the stub layout or the environment variables has to be made in three places.

I'm moving that block into a shared AllplanKopieren(Root) on Beispiel and calling it from each constructor. In AvaFixture I write the fully qualified Global.syrora.Tests.Beispiel. Inside this class "Beispiel" could probably resolve to something else, so the qualified form avoids a clash. The helper has to keep the order: files copied and variables set before Form_Main is constructed. Tests should check that Beispiel.obj exists under Root, and that both environment variables equal Root after the call.